Closing the progress window while an update runs breaks the run: the program returns before the update has finished, and the update thread probably fails when it tries to touch the closed window. Closing the window should only hide progress. The update should finish and the exit code should reflect its result.

Right now the worker thread is created inside the Shown handler, so nothing holds a reference to it. Once the user closes the window, Application.Run returns and the method reads entry.mStatus at once, while entry may still be unset. The worker then calls progress.BeginInvoke(progress.Close) on a form that is already gone, and that probably throws. Every progress update goes through Do, which uses Invoke, so those calls probably fail the same way. I create the thread up front and have Shown only start it. After Application.Run I Join it. If the window closed before Shown ever fired, the thread is still Unstarted, so I start it there before joining.

On the form side, the worker closes the window through a Finish method that goes through Do. Do switches to BeginInvoke so the worker never blocks on a dead message loop. It runs the action directly only if the form is not disposed, and it treats InvalidOperationException as "the user closed the window". The test should close every open form from a 1 ms timer while Run executes. It should then assert that Run returns 0 and that the new chassis row is still written.